The axes do not know how large their tick labels will be before the scale is laid out. Each axis has to report the largest tick label size in advance, both as written and as drawn after rotation, so that room can be set aside for the crossing axis's labels. Both category labels and value labels must be measured in the configured ticks font. A very long label should not take up unlimited space, and vertical or angled labels should reserve the space they actually cover once rotated.

The abstract axis base class declares InitializeTicksLabels(Graphics, float maxLengthIn), and its comment says maxTicksLabelsSize has to be known before the scale is laid out. Each concrete axis has to fill that in. The categories axis and the values axis produce different texts: category labels for one, formatted major-tick values or custom labels for the other. The measuring itself is the same in both cases, though. Writing it once in the base class as a protected helper is better than copying the font setup and the rotation maths into both subclasses. Each subclass then only builds its string array, using the same loop and texts it later uses in CollectTicksLabelsPositions, and passes that array in.

The helper builds a ChartLabel with the ticks font family, size and style from settings. It measures every text and keeps the largest width and height. Each width is capped by maxLengthIn, so one overlong label cannot push the axis too far. That unrotated maximum goes into maxNonRotatedTicksLabelsSize. Next I work out the angle the way DrawLabels turns labels: -90 for Vertical, TicksLabelsOrientationAngle for Angle, and 0 in every other case. The rotated bounding box is w·|cos| + h·|sin| wide and w·|sin| + h·|cos| tall. I use absolute values so that negative angles still give positive sizes. Math is needed here, so the file needs using System.

Edge cases: an empty text array leaves both sizes at zero, and that should be acceptable. The cap applies to width before rotation, so a vertical label's height is capped instead. A test should cover three things: labels wider than maxLengthIn are capped, a Vertical setting swaps width and height, and a 45° label gives matching width and height.